The batch card class still builds its SQL by pasting values straight into the statement text. This covers batch card IDs, parent and master batch IDs, status IDs, the current user's ID, and timestamps formatted through Date2SQL. Other classes are moving to parameterised statements, and this one should follow. Loading a batch card and its products, setting the top-most batch card, writing history rows, cancelling, reverting forecast status, finding child cards and reading materials should all pass their values as parameters. Behaviour and results must stay exactly as they are today.

Today almost every query in this class is built by concatenating values into strings. GetVALLATRO_BatchCard appends lBatchCardID to its WHERE clause, and its detail load appends typBatchCard.ID. The top-most update writes the ID into both the SET and WHERE parts. The cancel and revert-forecast updates embed the status ID, Date2SQL(Now) and chlHandler.UserID. The child lookups and the materials query concatenate the parent or batch card ID. GetSQL_InsertHistory returns a finished INSERT string containing a formatted date, the user ID and the batch card ID, and its three callers hand that string to ExecTransaction.

The connector already has the overloads other classes now use: GetDataSet with a table name and a Hashtable, and ExecTransaction with a Hashtable. I want this class on the same footing. Passing Now as a DateTime value also takes date text formatting out of the picture, which Date2SQL handles today. I'll use "Table" as the table name, matching the other converted call sites.

The history helper is the awkward part. A function that returns only SQL text cannot carry its values with it. I could return the SQL and a Hashtable together, or have each caller build the table. But all three callers (create, update, cancel) execute the statement immediately and only care about success. So I'll turn it into ExecInsertHistory, which runs the INSERT itself and returns the Boolean from ExecTransaction. The callers get simpler, and no caller is left with SQL text it could misuse. The action type stays inline as CInt(eAction), because it is an enum value from code, not data. Since GetSQL_InsertHistory goes away, I need to search the project for any other caller before removing it.

There are some edge cases. In the cancel path, the MasterBatchID clause is appended only when lMasterBatchID > 0, but I'll put @MasterBatchID in the Hashtable every time. That only works if the connector tolerates parameters the SQL doesn't reference. The job process class already passes @ID and @ProductID unconditionally, so it probably does, but I should confirm. The top-most update references @ID twice with a single entry, which the database should accept. LastUpdated and LogWhen will now receive a full DateTime rather than Date2SQL's text, so the stored precision may differ slightly. That probably doesn't matter, but it's worth a glance. GetSQL_VALLATRO_BatchCard and GetSQL_VALLATRO_BatchCardProduct still take a condition string appended as is, so the placeholder names in those conditions have to match the Hashtable keys exactly.

I'll leave the SQL builders themselves alone. Only the conditions passed into them and the execution calls change. The related debtor format, job process and GL calendar classes are being converted the same way, so the whole area stays consistent.

Tests should pin down several things. Loading a batch card by ID, with and without details, returns the same card and finished products as before. Saving a new card sets TopMostBatchCardID to its own ID when required and writes a Created history row with the right user and a current timestamp. An update writes an Updated row. Cancelling sets the cancelled status, LastUpdated and LastUserID, and logs Cancelled only when bLogCancel is set. The child lookup should return the right children both with a master batch ID above zero and without one. Reverting forecast status sets the entered status and walks children when asked. Materials are read back correctly for a saved card with no in-memory material list.